Several enemy and boss behaviours have no test coverage, so they could break without anyone noticing. Nothing checks that an enemy with more than one health point survives a first hit and shows its damage number over itself. Nothing checks that the MirrorMaster's protect beam visibly connects to the ally it shields. The Lich fight passes without proving the Lich casts spells, moves between stage positions, or cannot be hit while off stage. The Panopticon fight only checks that the boss dies, not that it surfaces once its eye stalks fall, or that the run then carries on into the next cellblock.

Today the enemy tests mostly check that the player takes damage. The Lich test drives a turn loop: it presses a key, waits 2 seconds, and at the end asserts only that the player was grabbed, took the final portal and killed the Lich. The Panopticon test hands the boss to the generic FightUntil helper and checks only that the boss is gone. None of these would catch the Lich standing still, never casting, or being reachable off stage. They also would not catch the Panopticon dying without surfacing, or the run stalling after the death sequence.

Part of the need comes from the test boot data. Enemy types now get their own starting health, for example 2 for the Impaler and the MirrorMaster. The blank effect now carries an ArcTargets component, so a beam effect has an arc to string between its two ends. Both deserve tests that pin them down.

For the Impaler, I clear every existing GridEnemyController and let a second pass. Then I pick the first move whose lane tile the player can enter, spawn an Impaler on that tile, and press that key. I run until a ScrollingCombatText reading "1" sits within 0.5 of the impaler's ActorPosition plus DamageNumbersSpawnOffset. Then I assert its HealthPoints is 1. The predicate guards against the impaler being null, so a wrongly dying enemy fails the wait instead of throwing.

For the MirrorMaster, I spawn it and a Gamma on the two spawnable tiles farthest from the player, which keeps the player out of the way. I alternate Q and D presses until an ArcTargets exists whose Source is the mirror's _ProtectAbility.OriginTransform. The loop is capped at 4 presses so a broken beam fails at the final Single lookup rather than hanging. Then I check that the arc's Target carries ProtectAllyTargetActorStatus, which shows the beam ends on the protected ally.

The Lich test gets three additions. First, I look up the off-stage space through the position whose Position is None. I assert that no floor tile has a lane cell landing on that row and column, so no slide stops beside it. Second, I replace the fixed 2-second press with a zero-wait press followed by a RunUntil that always returns false for 2 seconds. That keeps each turn the same length but samples every frame. Each frame records a cast when any of the summon, fireball, quake or creeping-vine abilities is on cooldown outside the final phase; cooldown is the visible sign a cast has finished. It also records every stage position above None. Every sample guards against the Lich being null, since it dies partway through. Third, I assert a cast happened and that more than one position was visited.

For the Panopticon I stop using FightUntil, because it cannot express "strike the eye stalks so it surfaces". Each turn, for up to 40 turns, I deal 99 damage to every summoned eye stalk. Surfacing counts once a Healthbar exists. Until then the player alternates E and Q to reach the stop at 2,0 in line with the body; after that it presses A to strike. Once the boss is null, I press E, D, A and Return twice to walk over the pickup, reach the revealed exit, pass the comic, and land in VoidBlocks. That proves the run goes on. The key sequence depends on the boss floor layout, so it is the most brittle part and probably needs checking against that layout if this test fails.